Two names in the Barion API client say the opposite of what the code does, and that makes the payment-state lookup hard to review. The static timestamp checked before calling v3/payment/GetPaymentState is named as if it disabled v2, but it actually suppresses the v3 state path and sends calls to v2. The local flag in the state-by-URL lookup is called "no more retry", yet it enables retries and rate-limit waits. Both should have names that match their meaning. Runtime behaviour must not change.

Right now `_v2DisabledUntilUtcTicks` is a static tick value. While `DateTime.UtcNow.Ticks` is below it, the v3/payment/GetPaymentState attempt is skipped. When that call throws a `BarionException` with `IsRouteNotFound`, the field is set to now plus `BarionDefaults.V2FallbackMinutes`, and the log message says the client is switching to v2 for that many minutes. So the field marks how long the v3 state path is skipped. The name claims the reverse, that v2 is disabled. That invites someone to "fix" the comparison and break the fallback.

In `GetPaymentStateByUrlAsync` the local `noMoreRetry` is `!quick`. It is passed as both `retryIdempotent` and `allowRateLimitWait`. A non-quick call therefore gets retries, which the name contradicts.

I'm only renaming. The field becomes `_statePathSkippedUntilUtcTicks` and the local becomes `retry`. I considered inverting the logic so the old names would fit, but that changes a comparison and a boolean, which risks a behavioural change for no gain. A pure rename keeps every comparison, the `Interlocked.Read`/`Interlocked.Exchange` usage, the timeout argument and the exception path exactly as they are. I'll leave `BarionDefaults.V2FallbackMinutes` alone, because "v2 fallback" correctly describes what happens during the window. The field is private static, so nothing outside the class should reference it. A quick search is still worth doing to confirm no reflection-based tests touch the old name.

Tests should pin the unchanged behaviour. A route-not-found from the v3 state endpoint should make later calls within the window go straight to the v2 path. Once the window passes, v3 should be tried again. A non-quick state lookup should pass retries and rate-limit waiting as enabled, and a quick lookup should pass both as disabled.